The campaign can't be played from start to finish through the menus. Choosing the campaign should lead to the mission select in scene 2. While the tutorial isn't done, confirming the tutorial prompt should start the tutorial right there, but today it leads nowhere. The six mission buttons have no initial selection and can't be stepped through with left/right. Mastergame only gets its campaign parts when a campaign level happens to build them. I want the whole path to work with the keyboard alone: tutorial, back to the missions with m1 selected, then mission one loading with the player at the campaign spawn.

Right now `CampaignLevel()` starts by looking up "mastergame" and calling `CampaignHud` on it if `animCampaign` is still null. So the campaign parts of mastergame exist only once scene 1 is built in campaign mode, and the test helper `Master()` has to add them by hand. I'd rather mastergame always carry them. The master builder in the level scene file should call `CampaignHud(m)` itself, and the lazy add in `CampaignLevel()` should go away. A lookup-and-null-check at build time is fragile. It probably also leaves anything that reads `animCampaign` or the spawn effects earlier, in scene 2 for instance, looking at nothing. Once that moves, the test helper must stop building the HUD a second time, and the header comments for `CampaignHud` and `CampaignLevel` need new wording.

The tutorial prompt is the real gap. `MissionSelect` creates "play the tutorial" as an inactive object under the menu root. When `missionUnlocked` shows it, nothing reacts to proceed. The fix is for `MissionSelect` to build `Tutorial()` under its holder, inactive. Then I put an `OnCancelDo` on the prompt that shows the tutorial and hides the menu root on proceed. `OnCancelDo` wants a `shutdownanimation`, so I give the prompt an `Animator`. I also fill the cancel arrays with empty arrays rather than leaving them null, because the component probably walks all four.

`Tutorial()` doesn't nest cleanly yet. Its root is always at the scene root, and "bot tuto" is made with a null parent, so deactivating the tutorial root would leave the bot running over the menu. I'll give `Tutorial` an optional parent and put the bot under its root. The fighter "player" has to stay a root object, since other code depends on that (the deactivated field, per the note I'll leave). So I take it from `Botscript.player`, deactivate it next to the tutorial, and list it in the proceed-show set along with the tutorial. The tutorial's end already loads scene 2. Each return to the menu therefore rebuilds a fresh inactive tutorial, and once the tutorial pref is set, `missionUnlocked` shows the missions instead of the prompt.

For the missions, I'll chain the six buttons horizontally with `Chain(true, …)`, which gives left/right. I'll also put a `Select` on "missions" targeting m1, so coming back from the tutorial or opening the menu fresh leaves something focused for Return to press. The main menu also needs a "Campaign" entry above Versus. It sets gametype "campaign" and loads the versus-menu scene, where `disableifcampaign` hides "VersusMenu" and `MissionSelect` takes over. That lives in the main menu builder, alongside this work.

A few edge cases. Because `Tutorial()`'s parent is optional, existing callers that build it on its own still get a root-level "tutorial". Hiding the root on proceed removes "campaign menu", so the mission buttons can't take input while the tutorial runs. The fighter is instantiated and set active inside `Tutorial()` before I switch it off. Any of its Awake/Start side effects will already have happened, so I should check that nothing fires from that moment of activity in scene 2.

The test should run the full route from a fresh scene 0 with firstuse set. It moves up to "Campaign", submits, and lands in scene 2 with gametype "campaign", no "VersusMenu", and "play the tutorial" present. Then Return makes "campaign menu" disappear. It triggers "tutorial exit" with the player's collider, waits, and presses Return to return to scene 2 with "missions" shown. It checks that m1 is selected, presses Return, and checks that scene 1 loads with "m1 level1" active and player 1 at "Camapaignspawnpointplayer1", with no errors logged along the way.